A network device stops polling its status once a queued command has gone out and the device sends no reply data. The status timer stays stopped until data arrives. Periodic status polling should resume as soon as the transmit queue drains, so monitoring keeps going without waiting for incoming traffic.

Right now, whenever a command is sent, statusTimerStop() is called and responseTimeoutTimerReset() arms the response timeout. The only place the status timer starts again is the receive path. When the transmit queue is empty, the send routine stops the response timeout timer, signals that the queue is empty and posts a receive for unsolicited messages, but it leaves the status timer stopped. If the device never sends anything back, status polling stalls indefinitely. So the cause is that the status timer has only one way to restart, and that way depends on incoming data.

The fix is to call statusTimerReset() in the empty-queue branch, right after responseTimeoutTimerStop() and before the empty-queue event fires. That way any listener reacting to the event already sees a running timer. The other option would be to restart the status timer from the timeout handler, but that only fires if a response is overdue. The drained queue is the real idle point, so it is the better place. The comment near statusTimerStop() needs updating too.

One edge case still needs a look: if a status poll itself enqueues a command, the reset must not cause back-to-back polling. A test should check that the status timer is running after the last queued command completes, even when no data is received.